When the remote database is unreachable at startup, Initialize returns false, so the station treats the remote kind as unusable and cannot start. The station should instead start isolated, and the connection monitor should pick the database up once it comes back. Only an unsupported database kind should make Initialize fail.

Today Initialize builds a connection from Instance.GetDBConnection, opens it, reads the schema version into _dbVersion, and only after all of that succeeds sets _isInitialized. If Open throws because the server is down, control jumps to the catch and _isInitialized stays false. That one flag mixes up two questions: whether this kind is served, and whether the server is reachable right now. I want it to answer only the first. Setting the flag just after the connection object is obtained and before Open does that. A kind that is not served, or a GetDBConnection that itself throws, still leaves the flag false.

The catch block needs a look to confirm it returns _isInitialized rather than a literal false. An unreachable start also leaves _dbVersion unset, so code that compares it to _currentDBVersion must cope with that. The MySQL test against 127.0.0.1:1 should now expect Initialize to be true. It should also check that CheckDBConnection is false and that HintConnectionLost drives the monitor as before.